The data type enumeration is referenced under several different member spellings across the signal model. This file uses Int8/UInt16/Float/Double-style names. Neighbouring classes use UINT/CHAR, unsigned8/signed8, SIGNED16/FLOAT32IEEE or UBYTE/FLOAT32_IEEE. The project cannot settle on one enumeration while these coexist, and readers have to translate between vocabularies to see which width and signedness is meant. Every reference should use the single ASAM/A2L-style naming, and each channel's decoding, formatting, bitmask, range and signedness behaviour must stay exactly as it is today.

The abstract Channel class switches on DataTypes in about ten places: getMaskedBitCount, the raw and double hex formatting paths, the binary path for floats, the raw data decoder, the range computation, the tooltip text, getBitmask and isSigned. All of them spell the members as Int8, UInt8, Int16, UInt16, Int32, UInt32, Int64, UInt64, Float and Double. Other classes in the same namespace use entirely different spellings, so the codebase has no single enumeration vocabulary. I am moving everything to the A2L-style set: SBYTE, BYTE, SWORD, WORD, SLONG, LONG, A_INT64, A_UINT64, FLOAT32 and FLOAT64.

The most important thing is to keep the mapping exact, because the unsigned names here are not the usual A2L ones. BYTE is unsigned 8-bit, WORD is unsigned 16-bit, and LONG is unsigned 32-bit, which replaces UInt32. Reading LONG as signed would be easy, but it is wrong. In the decoder, the LONG branch must keep the (uint) cast and the SLONG branch must keep the sign-extending ToInt32. A_UINT64 keeps the extra ulong cast so that large values stay positive. FLOAT32 keeps masking the IEEE bit pattern before it reinterprets the value. FLOAT64 keeps the 0xFFFFFFFF limit that its comment describes. In the range computation, BYTE, WORD, LONG and A_UINT64 take min 0 and max mask. SBYTE, SWORD, SLONG and A_INT64 take the halved mask. isSigned keeps counting both float types as signed.

I am renaming the references rather than adding aliases or a translation layer. Aliases would leave several names for one value, and that is the confusion this work removes. Changing the member names at each use keeps every switch's structure, fall-through grouping and order intact. The rename is purely lexical, so the behaviour of each branch is untouched.

The other classes need the same treatment. Here the old names did not map one-to-one, so I have to be careful. In the string-based type helper, a 4-byte signed type used to map to LONG. It must now map to SLONG, and the unsigned ULONG becomes LONG, so the meaning of LONG flips in that file. In the class where two old float names, IEEE32 and FLOAT32IEEE, now collapse to FLOAT32, the switches end up with the same case label twice. C# rejects that, so those labels need merging before it builds. The DataType fallbacks to SIGNED16 and UBYTE become SWORD and BYTE. Any remaining files that reference the old spellings, including serialised or persisted type names, probably need a look as well.

The formatting paths have a subtlety worth keeping. The raw hex path formats FLOAT32 by the integer part of the value. The double-value hex and binary paths show the IEEE bit pattern. Both behaviours must survive the rename with their comments unchanged. getBitmask still throws NotSupportedException for any type it does not list, and that default branch stays as it is.

Tests should check each type one at a time. getBitmask and getMaskedBitCount should return 8, 16, 32 or 64 bits for the right members. isSigned should be true for SBYTE, SWORD, SLONG, A_INT64, FLOAT32 and FLOAT64, and false for the rest. Decoding should show that 0xFF reads as 255 for BYTE and -1 for SBYTE, and likewise for WORD against SWORD and LONG against SLONG. A_UINT64 should decode values above long.MaxValue as positive. Hex output widths should be 2, 4, 8 and 16 characters, and 1.0f should format as 3F800000. The string helper should map signed 4-byte to SLONG and unsigned 4-byte to LONG.